The fertilizer service for controllers with no motor type ("Nenhum") does not behave like the other fertilizer services. It registers under the wrong controller-type identity, so it can claim controllers that belong to another service and miss its own. When it does take over a controller, it does not publish that controller's identity and does not load the variable-rate map. A session with no worked distance yet can also fail during the first control pass. The aim is for this controller type to be picked up and run like the others.

The constructor builds the identity as IdentidadeTipoControlador(FabricaIdentidadeTipoAplicacao.Fertil, 1). The takeover check returns early unless that identity equals the one on ctrl.DispositivoControlando. So whichever controllers actually carry type 1 end up here, and "no controller" devices probably use 0. I am changing the byte to 0. Whether any other service also uses 0 for Fertil still needs a look. Once the type matches, the identity is copied only into the private identidade field. The inherited Identidade property stays unset, so anything that reads the service's identity through the base class gets nothing. I am assigning both in one statement rather than dropping the field, because the rest of this file uses the field.

Next, after Restaurar, the base control pass adds to SessaoDeTrabalho.ValorIndicador.DistanciaTrabalhada through .Value. A fresh session can have it null, and that would throw. I am seeding it with ??= Length.Kilometre.Zero before TaskObterTrabalho. That keeps any distance already stored and only fills a missing one. Guarding each place that reads .Value in the base would touch shared code, so I am not doing that.

The per-controller hook near the end currently returns Task.CompletedTask, so this service never loads a variable-rate map. I am making it return MapaTaxaVariadaCarregar(controlador, cancellationToken). Tests should check four things: a type-0 Fertil controller is taken over and a type-1 one is not; Identidade is set after takeover; a null worked distance becomes zero and an existing one is left as it is; and the map loader is called.